Log calls across the code base use many overlapping names for the same severity. Depending on the file, a trace message is written as TRACE, READ, Debug or LOG_DETAILED, an error as ERR_RECOVERABLE, ERRORINFO, Errors or Exception, and a warning as LOG_WARNING. The result is that filtering the event log by level is unreliable, and readers cannot tell whether two names mean the same thing. The wanted outcome is one small, consistent set of levels (verbose, warning, error) used everywhere. In this module that covers the SETUP.DA_ and ACCOUNT.DA_ loaders, with message text and event numbers left unchanged.

In this module the loaders that read SETUP.DA_ and ACCOUNT.DA_ write progress messages at EventLogWriter.LogLevel.TRACE: when reading from disk, when parsing, and when processing is finished. The event IDs are 27000–27002 and 25000–25002. When the ACCOUNT.DA_ read returns Nothing or a count other than one, the code logs event 25006 at ERR_RECOVERABLE and then throws RecoverableException. Nothing about those paths is wrong in itself. The trouble is the vocabulary.

The same kinds of events are logged elsewhere under other names. The parser module's equivalent loaders use READ for progress and ERRORINFO for the same 25006 failure. Chart-of-accounts code uses Debug and Exception. Purchase-order code uses Errors and Debug. Price code uses LOG_DETAILED and LOG_WARNING. So the same event ID 25006 is tagged with different levels depending on which loader runs. That makes level-based filtering meaningless. The fix I'm applying across these modules is to collapse everything onto Verbose, Warning and Error.

For this file, every TRACE call becomes Verbose. These are pure progress breadcrumbs around RecordFile.OpenRecords and the final setSetupData or setTaxCodes publish, which is exactly what a verbose level is for. The 25006 failure becomes [Error]. I bracket it because Error is a reserved word in VB, so the enum member has to be referenced as LogLevel.[Error]. I considered mapping ERR_RECOVERABLE to Warning, since the exception is recoverable and earlier values stay in place. But the sibling loader logs the identical event, and it becomes [Error] there too. Keeping both consistent matters more than encoding recoverability in the level. The exception type already carries that information.

The message strings, event IDs, category numbers and trailing zero arguments all stay as they are. The control flow also stays as it is: the Nothing/count check still precedes any parsing, and the throw still follows the log. The only behavioural difference is whichever threshold the logger applies to the new levels. I still need to check how EventLogWriter filters Verbose relative to the old TRACE. If Verbose sits at a different threshold, these messages may show up or disappear under existing configuration.

Beyond this file, every other use of the retired names has to move at the same time, or the build breaks once those enum members are gone. That may mean deciding whether to delete them outright or mark them obsolete for a transition period. I'll search the project for each old member name rather than trust that the modules I know about are the full set. Any log configuration or documentation that refers to the old level names probably needs updating too.

For testing, I want a check that an ACCOUNT.DA_ read returning zero records, and one returning two, each produce event 25006 at the Error level and then raise RecoverableException. The same should hold for the parser's LoadTaxCodes, so the two paths agree. A successful run of each loader should emit only Verbose entries, with the same event IDs as before. A compile against the pruned enum is itself the main guard that no stray old name survives.